In the resource sharing settings code, several local variables and event handlers have names that hide what they are. Examples are a SqlCommand called `sql`, index variables `tmpUp`/`tmpDown`, a loop variable `quickTap`, and handlers named `xtraTabControl1_...` and `pathGroupsMouseDown_...`. These names make the code harder to read and maintain. Rename them to say what they hold, and keep behaviour exactly the same.

In the field-order save loop, each row of `listBox.Items` gets its own command from `dbConn.CreateCommand()`, held in a variable named `sql`. That reads as if it were the SQL text, yet the text is built separately in the `StringBuilder` and assigned to `CommandText`. I'm renaming it to `command` wherever it appears: setting `CommandText`, adding the `@Field`, `@ProcessType` and conditional `@Site` parameters, and `ExecuteNonQuery`. The query, the parameter types, the `DBNull` fallback for `Settings.Site` and the per-row execution stay exactly as they are. The rename is scoped to the `using` block, so nothing outside it can refer to the old name.

The same cleanup applies elsewhere. In the keyboard move handler, `tmpUp`/`tmpDown` become `indexUp`/`indexDown`, and every use stays where it was, including `SetSelected(index, true)`. `quickTap` becomes `tabPage`. The tab-changed handler takes the control's real name, `tabControlResourceSharingSettings`. The drag handlers drop the stray "MouseDown" in `pathGroupsMouseDown_DragOver` and its siblings. The handler renames must be matched in the designer partial that wires `DragOver`, `MouseDown`, `MouseMove` and `SelectedPageChanged`, or the build breaks. I'll probably also search the project for any other subscriptions to the old names. No behavioural test is needed. A build plus a quick check that saving field order, reordering with Up/Down and dragging groups still work is enough.